Two problems show up when scanned profiles are post-processed. When a feature survey box covers only points beyond the distance the job reads, the whole feature run fails with "地物调查计算错误！", so none of the other features get their values. When the feature run does fail, it still reports success, so the caller cannot tell that nothing was saved. A box with no usable points should simply keep its old values, and a real failure should return false. The range-label step also needs tests confirming that an unreadable label file is reported.

In `BatchProcessFeatureInfo`, each stroke's box collects the points it covers into `coordList`. The code then takes `Min` and `Max` of X and Y with no check that the list has anything in it. If a box points at a wall 16 m away and the job only reads 15 m, the list is empty and `Min` throws. The catch shows "地物调查计算错误！" through `YMessageBox`, but it falls through to `isRes = true`. So one empty box stops every later stroke, nothing is written, and the method still returns true.

I see two ways to handle the empty box: skip the stroke explicitly, or treat it as an error. Treating it as an error is wrong, because an empty window is a normal result of the distance limit. So I wrap the min/max and all the field assignments in a `coordList.Count > 0` guard. That leaves `Side`, `Height`, `Depth` and the other fields exactly as they were. Real exceptions are a separate case. They should still show the message, but the method must then return false instead of reaching `isRes = true`. The existing test with a box past the end of the line currently asserts true. It has to flip to false, while still checking the message and that the feature file is byte-for-byte unchanged.

For the new feature test, I build a hall with the right wall at 16 m and the roof at 4 m, scan it with 360 points per line and no noise, and give it two strokes. One covers rows 90–99, which face the wall. The other covers rows 175–184, which face the roof. With track centre Y at -0.4, the first stroke's `Side` must stay null and the second's `MaxHeightToTrack` must be 4.4. That proves the empty box neither aborts the run nor blanks the stroke that does have points.

On the range side, a catch around line 317 currently swallows everything and then sets `isRes = true`. I make it rethrow so the failure reaches whatever reports "测线解算出错"; probably the outer handler in `BatchProcessRangeInfo`, which is worth confirming. The test writes a truncated JSON array into the file given by `FindMatchRangeLable`, captures `Console.Out`, and asserts that the message appears. Other fixes go into neighbouring files, such as using-disposed readers and null-safe tag counts, and those get their own tests.